Our MvvmCross binding helpers take their binding mode under different parameter names, or positionally, depending on the call site: mode, bindingMode, or a bare fourth argument. We want one parameter name, bindMode, used everywhere, so every binding call reads and compiles the same way.

In this fragment's CreateBindings, the two BindProperty calls that drive IsLinkIconVisible from IsCreateDemoAccountOpensWebPage and IsCreateLiveAccountOpensWebPage pass MvxBindingMode.OneWay as a bare fourth argument. Other views pass the mode as mode: or bindingMode:, and in some calls the fourth position holds a converter, such as PercentConverter.Instance. A bare mode in that slot probably depends on a separate overload, which makes it easy to misread or to break when the helper signatures change. Once the helpers expose a single named bindMode parameter, the clearest fix is to name the argument here rather than rely on its position.

The twin manage-accounts view, the date inset row, the tutorial views, the copy-app views and the blotter card all need the same rename. I'll also rename the BoolToIntConverterValues arguments to trueValue and falseValue, because the converter is generic and has nothing to do with warnings or errors. None of this should change runtime behaviour: a build plus a quick check that the link icons still follow the view model is enough.